The renderer's track-drawing entry point has a placeholder-looking name, Draw_tmp. It reads as a temporary or throwaway routine. In fact it is the single method that draws every track: reads, coverage, reference sequence and gene annotation. That name misleads anyone maintaining the browser, and it suggests the code is unfinished. The method should carry a name that says what it does. Every caller in the main viewer should use that name, so drawing the tracks, scrolling the reads and exome panels, and redrawing each panel all go through it. Rendering behaviour must stay exactly as it is.

Right now the viewer calls renderText2D.Draw_tmp from several places. The combined draw() routine calls it four times, once per track, after CytoBandArea(). It is called again in the mouse-wheel handlers that change wheel and exome_wheel. It is also called in the per-panel redraw handlers, which first check that selected_chromosome_bam is not null. Each call passes a ref RenderTarget, the position, the selected chromosome, the loaded window's start and end, and a kind character. The method's own doc comment says 'b' is reads, 'c' is coverage, 'r' is reference and 'a' is genes.

The problem is only the name. Nothing in the method is temporary. It looks up the chromosome size, applies the scale and draws whichever track the kind selects. A reader seeing "tmp" would reasonably assume there is a real drawing method somewhere else, or that this one is scheduled for removal. I want the name to state its role, so Draw_track fits. It is one method that draws one track, chosen by kind.

The code suggests a tempting alternative: split the method into four, one per kind. That would let me drop the kind character altogether. I am not doing that here. It would change the method's structure and put its internal branching at risk, when the complaint is only about naming. A rename keeps the signature identical: ref target, position, chromosome, start, end, kind. So there is no behavioural surface to review beyond the identifier.

The edge cases come down to completeness. Every call site has to move to the new name, or the build fails. The method is public, so I also need to check for callers outside this form, such as other panels or forms that might invoke it. I should check for any reflection or string-based lookup of the name too, although that is unlikely in a WinForms app like this. The arguments at each call site stay exactly as they are, including the asymmetric spacing before the kind character in some calls. The null check on selected_chromosome_bam in the redraw handlers also stays as it is. In the mouse-wheel paths, wheel is only incremented while it is below maximum-1, and exome_wheel while it is below maximum - 1. Those bounds are untouched.

Alongside the rename in the renderer, I keep the existing doc comment describing kind and start. It now sits on a method whose name matches what it describes.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Rendering each of the four kinds for a fixed chromosome, position and window should produce the same output as before. The project compiling with no remaining references to the old name is the practical check that every caller was updated. A quick manual pass should cover scrolling the reads panel and the exome panel, and triggering each per-panel redraw. That confirms every path still reaches the renderer.